The main window's event handlers are hard to read. Almost every handler names its parameters `a` and `b` rather than the usual `sender` and `e`, so a line like `b.Handled = true` or `a is ComboBox` says nothing about what it touches. The "New" menu handler also has a name, `t快速操作_02_加载`, that does not match the action it performs or the `xxx_Click` names of its neighbours. Please make these handlers read like normal WPF code-behind, as part of a wider naming cleanup, without changing any behaviour of the menus, mode buttons, scrolling, zoom, playback or keyboard shortcuts.

The handlers in this window all work, but their signatures use `object a` and some `...EventArgs b`. In the long `MainWindow_KeyDown` chain that means reading `b.Key == Key.S` and `b.Handled = true` over and over. `GranularityComboBox_SelectionChanged` pattern-matches `a` as a ComboBox. `ScrollViewer_ScrollChanged` turns `b.VerticalOffset`, `b.ExtentHeight` and `b.ViewportHeight` into the grid position. Nothing here is wrong at runtime. The cost is readability: a maintainer has to look back at the signature to tell which letter is the sender and which is the event args. The same cleanup is happening elsewhere, with fields like `mc`/`mco`, the loop variable `xTrction` and the `FormatBytes`/`ReadText` parameters, so this file should follow suit.

My plan is to rename the parameters to the WPF convention, `sender` and `e`, in every handler that uses `a`/`b`. I will then update each use inside the bodies. That covers `e.Handled`, `e.Key`, `e.NewValue`, `e.VerticalChange`, the scroll offset arithmetic, and `sender is System.Windows.Controls.ComboBox`. The expressions keep their shape. The grid-position formula, the `PlaySpeedLabel` formatting call with its encoded format argument, and the Ctrl-key checks all stay as they are apart from the identifier.

The "New" handler is the one real rename of a method. `t快速操作_02_加载` reads as "quick operation 02 load", which does not describe creating a new chart. I will call it `新建_Click`, to match `打开文件_Click`, `保存_Click`, `另存为_Click` and the rest. Unlike the parameter renames, this one reaches outside the file. The event hookup, probably a `Click=` attribute in the window's XAML, has to change at the same time, or the build fails. I also need to search for any code-behind subscription or direct call that uses the old name.

I could leave the parameter names alone and just add comments. But that would make the code longer without making it clearer, and it would not match the conventions everyone expects in WPF code-behind. I could also rename only where the args are used. But then some handlers would have `a, b` and others `sender, e` in the same file, which is worse than either. I will keep the methods `private` and not change their types. The XAML binds by method name and signature, so those must not change.

Because both names now live in every handler's scope, I need to make sure no local or lambda parameter is already called `sender` or `e`. That would cause a compile error, or shadowing in a nested lambda. The paste branch of `MainWindow_KeyDown` declares locals such as `mouse位置` and `谱面可见区域大小`, and there is code between the hunks I should still read to confirm. The same goes for the bodies of `打开文件_Click`, `另存为_Click` and `关于_Click`. The short handlers such as `播放_Click`, `暂停_Click` and `停止_Click` never touch their parameters, so they only need the signature change.

There is no behaviour to assert here, so the main check is that the project compiles, including the XAML binding to `新建_Click`. After that I want a manual pass to confirm a few things still work. Choosing New asks about unsaved changes and starts a chart. Ctrl+S/Z/Y/X/C/V/F/H/A, Delete, Space and F1 still act and are still marked handled. The granularity and zoom combos still redraw the canvas. Scrolling still moves the playback start position.